Belt pictures never appear for a series listed as discontinued, because they are looked up in the wrong folder; they should come from the folder of the series' plain name. Separately, a failed database read can leave its connection open, so those failures should clean up too.

The image path takes the English series name and strips spaces before it strips " - discontinued". Once the spaces are gone, that suffix can no longer match. "Series 5 - discontinued" therefore becomes "Series5-discontinued" rather than "Series5", and the file is not found. Swapping the order, so the suffix goes first and the spaces after, fixes it without new code. A test should save a small JPG under Images/BeltImages/Series5, ask for the picture of "Series 5 - discontinued", check that it loads, and then delete the folder.

In the same file, two database reads swallow exceptions without closing oconn. In the sprocket-list fill, the catch closes the connection before SetComboList still runs. The boolean query gets a finally block that closes it on every path, including the return false. The successful path probably already closes the connection, so this may close it a second time. That is probably harmless, but it still needs a look.